The main form's foreground color has a zero alpha, which makes it fully transparent. Text that inherits the form's ForeColor, such as labels and group box captions, may then render invisibly or wrongly. The form's text color should be fully opaque while keeping its current dark blue tint.

In Form1's designer code, the form's ForeColor is built with Color.FromArgb using alpha 0, red 0, green 2 and blue 32. The first argument of the four-argument overload is alpha, so the color is entirely transparent. Controls that don't set their own ForeColor probably inherit this value, which would explain text that is missing or drawn oddly, since WinForms text rendering handles transparent foregrounds poorly. The likely intent was an opaque near-black navy, with the alpha slot mistaken for part of the RGB.

The smallest fix is to set alpha to 255 and leave R, G and B unchanged, so the hue stays exactly as designed. I'd rather not replace it with a named color like Navy or ControlText, because that changes the look. Child controls that set their own ForeColor are unaffected. Checking is visual: inherited label and group box text should show in the dark blue.